The leave application add page trusts two hidden fields that the browser's script fills in: the number of days applied and the days remaining. If the dates are changed after the script has counted, or someone else books leave after the balance was shown, the server acts on stale or wrong numbers. It can then book more days than the balance or the policy allows, or record the wrong number of days. The server should work out both numbers itself from the submitted dates, sessions, employee, leave type and year, and refuse or record on that basis.

Today, when the add page saves, it reads dblNumberOfDaysApplied straight from hdnNumberofDaysApplied and the remaining balance from hdnleaveRemaining. Both come from the page's script. The "more than the remaining leave" check compares those two values, and the later policy checks reuse hdnNumberofDaysApplied. Nothing on the server compares them with the dates and sessions actually posted, or with the balance as it stands at save time. So a days field left over from an earlier pair of dates, or a balance shown before another sanction was booked, decides the outcome.

I want the server to count the days the same way the script shows them: the span from the from date to the to date inclusive, less half a day when the from session is "Second half" and less half a day when the to session is "First half". For the remaining days I want to call the business methods that already sit behind the page's remaining-days answers, for the year held in ViewState. Restricted Holiday takes the maximum from GetMaximumNoOfHolidays less GetNumberOfHolidaysTaken. LOP uses GetRemainingNoOfLOP over the date range. Every other type uses GetRemainingNumberOfLeavesForLeaveApplication, with zero when no row comes back. I could instead refuse a post whose hidden values disagree with the recount. That only adds an error the user can do nothing about, though, and the hidden values carry nothing the server cannot work out itself. Reusing the same methods the Ajax answers use keeps a single definition of "remaining".

Every later use of hdnNumberofDaysApplied in the save path has to switch to the computed value, including the policy comparison, or the maximum-at-a-time rule will still follow the stale field. Whatever writes No_Of_Days and the balance's NoOffLeaveAvailed probably needs the same switch. Edge cases include DateTime.Parse on the dd-MMM-yyyy strings, a to date before the from date, which should land at or below zero and hit the existing "days should be greater" alert, and a single day with from "Second half" and to "First half", which comes to zero. I still need to check that ViewState["YearSettings_Id"] is set on every path that reaches the save.

In the tests, Apply needs a way to post a to date other than the default one, so I give it an optional until date. The balance test should book 11 of the 12 days through UpdateYearClosureByLeaveSanction for the active year, then post 2 days with the stale 12 still in the remaining field, and expect the "more than the remaining leave" alert with nothing saved. The policy test should post four days by date while the days field still says 2, and expect the "maximum days that can be availed at a time" alert.

A new test should apply from the second half of today to the second half of tomorrow while the days field still says 2. It should then assert that both NoOffLeaveAvailed in TA_Tbl_EmpLeaveBalance and No_Of_Days on the application are 1.5. That pins both the counting rule and the fact that the stored figures follow it, not the posted field.